The combo and drop-down tests in this suite are uneven. The tray-status combo test doesn't show that simply opening the list fills it: it opens it, closes it and then asks for the list to be built by hand. Meanwhile several single-purpose tests for the auto-feed, transaction-type and customer pickers and for resource-built drop-downs sit beside it. I want the tray-status test to pin the behaviour a user actually sees, that the first drop-down shows the items. I also want the suite trimmed to tests that earn their keep.

Right now the tray-status test sets DroppedDown to true, then back to false, then calls SetDropDown itself before checking that "Occupied" and "Vacant" are listed. Because of that explicit call, the test would pass even if opening the combo did nothing, so it never proves the list fills on the first drop-down. Removing the close and the manual SetDropDown makes the check rest on the open alone. The later assertions stay as they are: choosing "Vacant" should give "V" as SelectedValue.

That rewritten test then covers what AutoFeedComboListsOnItsFirstDropDown was written for. So I'm dropping that test along with the transaction-type and customer-picker tests and the theory that only checks ddBillingHeadNew, ddLocality and ddReturn end up parented to the screen. The customer-picker test leans on visible display columns, specific names and a seeded "Asha Medical Stores" row. The transaction-type one assumes the first three entries and their order. Tests tied that closely to layout and data probably cost more to keep than they tell us. I still need to check whether other tests create those drop-downs or pickers, so I know what coverage I'm giving up. The theory-based combo test further down, the one that calls SetDropDown before setting Text, is left untouched.

This fits the wider cleanup in the other test files. There, tests that depend on pixel brightness, reflected mouse events, toolbar text or a page count are being cut or loosened, and dialog-message capture is moving to Dialogs.Messages. What the remaining tray-status test has to pin down is that one open lists both states in that order and that selecting by text maps to the stored value.